The dealership wizard shows its identifiers instead of real text. Step titles read like "Step title dealership contactdetails" and the update button reads "Button caption update". The resource file behind these texts is not in the source, so each constant simply spells out its own name. Users should see proper captions instead: "Contact details", "Postal address", "Update" and so on. Today the wizard looks unfinished and is harder to follow. The other administration and contact forms have the same problem and should get matching wording.

Each step-title and button constant in the dealership Strings class now returns a text built from its own name, for example "Step title dealership physicaladdress". The class summary describes this openly: the constants "hold what their names say". Whatever the callers pass these constants to, as titles or captions, the user sees that name-like text. The fix is to give each constant the text a user expects, such as "Physical address", "Workshop contact details", "Extensions" and "Update". The summary then needs rewording, since the texts now hold what their callers show.

I am leaving SURNAME_NAME and DEALERSHIP_CONTACTDETAILS_WIZARDSTEP_NAME as they are. These look like control or step names, not display text, and code probably matches on them, so renaming them could break lookups. The same goes for the command class that follows, whose values are its own names and are compared by its step. I am choosing plain English literals over creating a resource file because the source already has no resource file, and adding one would be a much larger change. I should still check that no caller compares a step title string, because changing the value would break such a check.

The same cleanup applies elsewhere. The special condition strings need it, including "Delete {0}?", which keeps its format placeholder. So do the contact and company form captions, where the spouse message must keep both {0} and {1}, and the administration resource holders. A test should check that each step title and the update caption are non-empty, readable texts. It should also check that the name and command constants are unchanged.